The method that finds the previous coaching session also returns two dates, and their names are misleading. They are called lastReviewDate and previousLastReviewDate, but one holds the latest regular coaching session's date and the other holds the latest interim evaluation's date. These dates should be named for the kind of session they come from, so that readers and callers do not mix them up.

Right now the method takes the previous session and checks its type. If that session is REGULAR, its date becomes lastReviewDate. previousLastReviewDate is then looked up from the highest INTERIM sessionId below currentId, and it is null when there is no such session. Otherwise the previous session's date becomes previousLastReviewDate, and lastReviewDate comes from the highest REGULAR sessionId below currentId. The names hint that the two dates are one review date and the one before it, but they are really split by session type. I am renaming them to lastRegularCoachingDate and lastInterimEvaluationDate, and I will return them in the same tuple positions, so behaviour does not change. The same cleanup is going on in nearby coaching files, where latestCGS, secret and paginationTargetSessionId get names that say what they hold.

This is a rename only. I am not changing the Max on an empty sequence in the non-regular branch, and I am not changing how data[id - 1] indexes sessions. Callers that unpack the tuple by position keep working. Any callers that use named tuple elements still need a look in case their names should follow. A test should check both branches: when the previous session is regular, the regular date comes first and the interim date is null if no earlier interim exists. When it is interim, the interim date is the previous session's date and the regular date is the latest earlier regular session's date.